The card-owner checks in the StartHandSpace dealing code compare against bare integers. One check waits on owners 37 to 40, and dealing sets the owner to 3 plus the touch id. Nobody can tell what those numbers stand for. If the owner numbering changes, these sites will quietly fall out of step with the rest of the game. Every owner comparison and assignment here should state its meaning by name.

Right now the wait loop returns early while any selected card entity has `cardOwner.value` between 37 and 40 inclusive. The only hint at what that range means is a comment. Both dealing paths, the `Get_Hand` loop and the plain `t_entity_set[t_new++]` loop, call `ReplaceCardOwner(3 + t_id)`, where 3 is the first player's hand owner. The same magic numbers are scattered through CardView and the other StartHandSpace handlers. The cause is plain numeric literals standing in for owner slots.

I am moving everything onto the named owner values in `ConstData`. The range becomes `OWNER_GAME_DESK_HEAD2_1` through `OWNER_GAME_DESK_HEAD2_4`, and the player base becomes `OWNER_GAME_PLAYER_1`. I keep the inclusive bounds and the `base + t_id` arithmetic exactly as they are, so behaviour does not change, provided the constants hold 37, 40 and 3. I should confirm those values. I also need to keep the sibling dealing files consistent. `PengOutSystem` still computes `t_id` as a bare `3 +` and needs a look later. A test should check that after dealing, each hand card's owner equals the player-1 base plus the touch id, and that the wait still blocks for both endpoints of the head2 range.